Action handlers in the networking components still reach `LifeClient` and `Shop` as bare, static-style accessors. Meanwhile, other dependencies such as the user config are already reached through `Services` (for example `Services.User.CurrentConfig`). Every call site that reads the live avatar, notifies the server or looks up shop items should go through the same `Services` entry point as the rest of the code. This keeps dependency access consistent and in one place, so these systems can later be swapped or mocked without hunting down scattered static references.

In this file, the camera helpers `GetCameraPositionRelativeToPlayer` and `PlayerRelativeToWorldPosition` read the player position from `LifeClient.LiveAvatar.transform.position`. The equip-item action uses `LifeClient.NotifyRemoteNoPos` for its success and failure refs, gets the avatar controller from `LifeClient.LiveAvatar.Avakin`, and looks up the item through `Shop.GetItemAsync`. The same method already uses `Services.User.CurrentConfig`, so one routine mixes two ways of reaching shared systems. That inconsistency is what I want to remove.

I am making the same edit across the other components that use these accessors: the UI component that picks the live or frontend avatar, the FTUE state, the animation and purchase-hint handlers, and the accept/cancel prompt component. In each, I prefix `LifeClient` and `Shop` with `Services`. I am deliberately not touching `CameraManager` or `FrontendController`. I also don't want to add new wrappers, change the async patterns, or change the future polling, because the goal is only to swap the entry point, not to alter behaviour. The return values, null checks (such as the `LiveAvatar != null && isActiveAndEnabled` test elsewhere) and callback ordering all stay as they are. Any remaining bare `LifeClient` or `Shop` references in other files still need a look so the migration is complete. The old accessors probably should not be removed until that search comes up empty.

The main risk is initialisation order. `Services.LifeClient` and `Services.Shop` have to be populated before these handlers run, and I should check that they resolve to the same instances the old accessors returned. A test should confirm that the equip action still sends the success ref when the config change applies and the fail ref when the `item_uuid` parameter is missing. It should also confirm that the camera-relative position round-trips through the two helpers unchanged.